In the tax agency account group panels, the local variables that hold group controls are all named `condition`. That applies both where the controls are built in reverse list order and where `panelContent.Controls` is scanned to update, remove or select a group. The name says nothing about what the variable holds, and it makes the loops harder to read next to the `accGroup` cast that follows. The variables should have names that match their contents, so the add, update and select logic is easier to follow and review. The panels must behave exactly as they do now.

The panel's build method walks `groupItems` from the last index down to zero. For each group it makes a `UserControlAccountGroup`, docks it to the top, hooks up the selected-account, selected-group, load-progress and group-changed handlers, and adds it to `panelContent`. The variable doing this is called `condition`. In the group-change handler and in the one-page selection method, a `foreach` over `panelContent.Controls` also names its loop variable `condition`. It tests `is UserControlAccountGroup` and then casts into `accGroup`. The name looks like a leftover from some other control. It reads as if it were a boolean or a filter, which is misleading inside loops whose own comments explain the delicate parts: breaking right after the collection changes, and the first group to return an account winning.

The fix is purely a rename. In the build loop, the new control becomes `accGroup`, which matches what the rest of the file already calls an account group. In the two `foreach` loops, the variable is just a `Control` from the collection and is not yet known to be an account group, so there it becomes `control`. The existing `accGroup` cast keeps its name. I am not folding the `is` test and the `as` cast into one step or changing the loop structure. That would make the change more than a rename, and the break-after-modify behaviour the comments describe has to stay exactly as it is.

The upgrade group panel has the same pattern with `UserControlUpgradeGroupItem`. Its build loop uses `condition` for the new item, and its removal loop uses `condition` for the scanned control. I apply the same renaming there, `accGroup` in the build loop and `control` in the scan, so the two panels read alike. Other files may use `condition` the same way, and that is worth a quick search. Since these are local variables, no callers or designer files depend on the names.

Nothing observable should change. Event wiring, docking, the reverse insertion order, and the first-match selection and removal all stay the same. There is no new logic to test. A build plus a quick manual check is enough: groups still appear in list order, selecting an account by id still highlights the owning group, and adding, updating or removing a group still refreshes the panel.